The test helper that answers modal windows can still hang a test. A window is answered only once, so if that answer does not close it (the response misfires, or the window reopens itself), the test waits forever. The helper's promise should hold: a modal window left open for too long gets closed, so a misbehaving test fails instead of blocking the run.

Today Responder starts a 100 ms Timer that scans OpenForms. Each modal, visible window is handed to the next queued answer, or to Contestar(DialogResult.Cancel) when the queue is empty. The atendidas set makes sure that happens once per window. That guard is the gap: if the answer leaves the window open, nothing touches it again and the modal loop under accion never returns. I don't want to drop the guard and re-answer every tick. That would consume queued answers meant for later windows and record msgbox_text more than once. Instead I set a deadline 30 seconds after the start. Once it passes, every still-open modal window gets DialogResult.Cancel on each tick, whether it was answered before or not, which should end its modal loop.

I also require IsHandleCreated before acting. A window that is Modal and Visible but whose handle does not exist yet should probably not be answered or forced shut until it really exists. Past the deadline, windows are no longer added to atendidas and their message text is no longer captured. That is acceptable, since the test is failing anyway. A test should pin down that a dialog whose answer does not close it still lets Responder return. It should also check that ordinary answering and message capture behave as before within the limit.